When a restaurant bill is settled but the receipt printer then fails, the order screen stays open as though settlement failed, even though the server has already recorded the payment and issued an invoice. Staff may retry and double-settle, or get confused about the table's state. A print failure should be reported separately, naming the invoice that was settled, and the screen should still return to the floor plan so the table is free.

Right now the settle method awaits the settle call, builds a ReceiptData from the server's result, and awaits _receiptPrinter.PrintReceiptAsync inline. If printing throws, control jumps to the outer catch below, which is written for settle errors. BackToFloor is never reached and the screen stays open. The existing comment even says this outright. Whatever message that catch shows, it is handled as the settle's own failure. A cashier looking at an open order will reasonably assume the bill didn't go through, yet the invoice already exists on the server.

I'll wrap only the print call in its own try/catch. On failure it shows an AppDialog warning saying the bill was settled, giving result.InvoiceNo, and that receipt printing failed, with the exception message. Then the code falls through to BackToFloor as normal. I'm keeping the settle call outside this inner block on purpose, because a real settle failure should still hit the outer catch and keep the screen open. I considered re-throwing a tagged exception for the outer handler, but a local catch is simpler and lets the message state the key fact, the invoice number. I'll also update the comment to match. A test should check that a throwing printer still leads to BackToFloor and a warning that names the invoice. It should also check that a throwing settle call still takes the outer catch path and leaves the screen open.